The payment forms, PurchasePaymentDocForm and WorkPaymentListForm among them, are being moved out of the Welnelio.Torrarix.UI.Finance namespace and into Welnelio.Torrarix.UI.Accounting, where the other accounting screens already live. Every UI place that opens them has to follow, or the client project will not build and the link that opens a new purchase payment stops working.

In this client control, _NewPurchasePaymentLinkLabel_LinkClicked creates the purchase payment form by its fully qualified Finance name, PurchasePaymentDocForm, opens it with id 0 in DocEditMode.New, sets its MdiParent to the parent form's MDI parent, and shows it. The file also has a using for UI.Finance. Once the payment forms sit in UI.Accounting, that qualified name no longer resolves. The Finance using is probably left with nothing in it.

I'm keeping the fully qualified style and only changing Finance to Accounting. The file already imports UI.Accounting, so a bare PurchasePaymentDocForm would also compile. But the qualified name stays clear if another imported namespace, such as Purchase, has a class with the same name. That still needs a look. I'm dropping the Finance using because a using for an empty namespace fails to compile. Other callers need the same treatment, such as the menu code that opens WorkPaymentListForm and files that import UI.Finance. A quick test is to click the new purchase payment link and check that a blank document opens inside the MDI parent.